The report's parameter header prints wrong lines when only the second part of a filter pair is narrowed. For example, if the user restricts only cost centres and leaves plants at their full range, the cost-centre line comes out with leftover text from the line printed before it in front. The same can happen in the inventory-number/KRST, asset group/type, and SSGW/activity/type header lines. Each of these header lines should contain only its own filter description, whatever combination of filters is set, so the printed parameters match what the user chose.

The header section builds each descriptive line in the shared buffer `parent.parent.parent.v_linia.Linia_wydruku`. Each outer `if` checks whether any filter in a group differs from its default: plants 0–999 or cost centres 0–9999999; inventory numbers from "" to `MaxNrInw` or KRST 0–999; asset groups or kinds from "" to "ZZZZZZ"; and SSGW, activity kind or type, also "" to "ZZZZZZ". Inside, a nested `if` handles the first filter of the group by assigning a fresh string to the buffer, for example "Grupa majątku …" or "SSGW od … do …". Later pieces for the other filters are then appended.

The cause is that the buffer is never cleared when one of these blocks starts. It is cleared only by the first inner assignment. The existing comment in the plant/cost-centre block says so directly. If only cost centres are narrowed, the plant branch is skipped and the line starts from whatever `v_linia` still holds from the previous line before the cost-centre text is appended. The other three blocks have the same shape. When only asset kinds are narrowed, or only activity kind/type, or only inventory numbers without KRST, the first assignment probably never runs, and the appended text lands on stale content. I should confirm that the later pieces in those blocks really append and do not assign, but the shared structure makes that likely.

My fix is to set `Linia_wydruku` to "" as the first statement inside each of the four outer blocks. After that, every inner combination starts from an empty line. When the first filter is narrowed, its assignment overwrites the empty string anyway, so that path does not change. I prefer this to rewriting each later append as a conditional assignment, or adding an else branch that begins a new line. Those routes would add branches for every filter combination and could easily miss one. I am placing the reset inside the outer `if`, not before it, so a skipped group does not touch the buffer at all. Whether anything after a skipped block reads the buffer still needs a look, but clearing only when the block is entered is the narrowest behaviour change. I am also updating the plant/cost-centre comment to say the line now starts empty before the cost-centre text is appended.

For edge cases, equal lower and upper bounds take the single-value wording and unequal bounds take the range wording. That choice happens inside the inner branches, so the reset does not affect it. A group where every filter is at its default is skipped exactly as before, and no header line is produced for it. If the first filter is narrowed and the second is not, the output is unchanged. The only output that changes is where only the later filters of a group are narrowed. There, the line now starts with that filter's text and not with leftovers.

Nothing else needs to change. The defaults used in the conditions stay as they are, and so do the format masks and literals such as "#3Z0" and "#3P0Z0" for KRST. The printing call that follows each block also stays the same. No other file changes along with this.

Tests should run the header with a previous line already in the buffer, then narrow only the second filter of each group. That means only cost centres, only inventory numbers, only asset kinds, and only activity kind or type. Each test should assert that the printed line begins with that filter's own text. Further cases should narrow both filters of a group and check that the first text is followed by the appended second text. A last check should confirm that leaving every filter at its default produces no extra lines.